The "Status of distributors" form (frmDistribution) no longer builds against the current SolveRix and QuasaLin control libraries. Its designer code imports ArbClass and ArbDBClass in a way the compiler rejects. It also sets panel styles and the form icon to enum members the library no longer offers: StyleForm.Tab for the three bottom panels and TypeIcon.Monitor for the form. The form needs to compile and open in the designer again, using the closest styles and icon that still exist. That keeps the distributor status screen working alongside the other forms being moved to the same library.

The form's designer file imports SolveRix.ArbClass and QuasaLin.ArbDBClass with plain using directives, as though they were namespaces. Elsewhere the code reaches into them as SolveRix.ArbClass.StyleForm, SolveRix.ArbClass.TypeIcon and QuasaLin.ArbDBClass.EventPrint, so they are probably classes holding nested enums and delegates. A plain using cannot name a type, so these directives need to become using static. I keep the assignments fully qualified, as the designer writes them. That avoids any ambiguity the static imports could bring, and it leaves the regenerated code stable.

The other problem is the enum members. panelButtonSmart, panelBottomLeft and arbPanel1 all use StyleForm.Tab, and the form uses TypeIcon.Monitor. Other forms are being remapped the same way: LightYello and General go to Normal, Dialog_Color and Bottom go to Total, and icons and images are renamed (Reports to Report, AddressBook to Card). So StyleForm and TypeIcon have shrunk to a smaller set. For these three button-bar panels I pick StyleForm.Panel, which looks like the nearest match for the old tab look. I avoid Normal because it would flatten them against the form body. I found no monitor-like icon to map Monitor to, so I set TypeIcon.None rather than guessing at an unrelated picture. That means the form probably shows no custom icon from now on, and I accept that.

The rest of the layout stays as it is: locations, sizes, TabIndex values and the Shown handler. Any other file that still uses the old usings or Tab and Monitor needs a look as well. Checking is simple. The project must compile, frmDistribution must open in the Visual Studio designer without it rewriting these lines back, and at runtime the three bottom panels should render with the Panel style.